The page that lets a signed-in user see and change their email address reads awkwardly. It spells out the full System.Web.Security namespace in some places and not in others, and it names the looked-up user "new_mail". Make the code consistent and readable, with no change in behaviour.

In the load path, when User.Identity.IsAuthenticated is true, the page fills Email.Text from the user found by Membership.FindUsersByName with User.Identity.Name. The save handler looks up that same user and sets its Email from the text box. It then calls Membership.UpdateUser. Both places write out System.Web.Security.Membership in full, and the save handler also writes out System.Web.Security.MembershipUser in full. Yet the UpdateUser call already uses the short Membership name, so the namespace is probably imported at the top of the file, though I should confirm that. The local variable is named new_mail even though it holds a MembershipUser rather than an address, which is misleading.

I'll drop the fully qualified names so the file has one consistent style, and rename the variable to user. The lookup, the indexer on the collection and the UpdateUser call stay exactly as they are, so there is no behavioural change and no new edge case. A manual check that the email still loads and saves for a signed-in user is enough.